The framing configuration window test finds the main window BAML resource only if its key contains "002_". That ties the test to one particular resource key layout, so it breaks when the resource sits elsewhere. It should locate the main window page regardless of prefix.

The test reads every resource entry into `pages` and then picks the window with `Single`. The predicate needs the key to end with "/forms/mainwindow.baml" and also to contain "002_". That second condition is an incidental detail of how the key was laid out, not anything the test cares about. It also fails when the key is just "forms/mainwindow.baml" with no leading segment, because the required slash before "forms" is missing. I'll drop the "002_" check and prepend "/" to the key before the `EndsWith` test. That matches both a root-level key and a nested one, and still rejects names like "otherforms/mainwindow.baml".

`Single` still asserts there is exactly one main window page. So if two match, the test fails loudly instead of guessing. The sibling lookup for "dictionaries/ruleparametertemplates.baml" strips "mainwindow.baml" from the key it found, so it follows whatever prefix exists, including an empty one. It needs no change.